The interop class for the voice control does not fully implement the interfaces it claims. It lacks the control's configurable properties: the local ID, the header switch, the ring count and the left, centre and right header text. It also declares none of the control's events. The control's OffHook, Answer and HangUp events share their names with methods, so the class cannot expose both publicly as things stand. The class should build, expose every property and event the control offers, and still let callers reach the OffHook, Answer and HangUp methods.

VoiceOCXClass is a ComImport class that lists _DVoiceOCX, the coclass interface VoiceOCX and _DVoiceOCXEvents_Event as its interfaces. Its body declares only extern methods, each marked PreserveSig and given a DispId. OffHook, Answer and HangUp are public virtual methods at DispIds 22 to 24. The class declares no properties and no events. Yet _DVoiceOCXEvents_Event declares a long run of events, from AnsweringMachine to SIT. So the class promises members it does not supply, and that probably keeps it from compiling. The FAX interop class is being given its own property block with DispIds starting at 1. That suggests _DVoiceOCX likewise carries properties at DispIds 1 to 6 that VoiceOCXClass must implement. I still need to check the exact property list on _DVoiceOCX.

The properties are localID and HeaderLeft, HeaderCenter and HeaderRight as strings, bHeader as a bool, and Rings as a short. They get DispIds 1 to 6 in the order localID, bHeader, Rings, HeaderLeft, HeaderCenter, HeaderRight. The string accessors carry BStr marshalling on both the return and the parameter, in the same style the FAX class uses. I am placing them at the top of the class, before the PreserveSig note and the methods. They are public virtual extern, like the other members, so the runtime supplies them.

The events are the harder part. C# does not allow a method and an event with the same name in one class, and OffHook, Answer and HangUp exist as both. One side of each pair has to become an explicit interface implementation. I could hide the events behind _DVoiceOCXEvents_Event instead. But then wiring a handler for the common telephony events would need a cast, while every other event stays public, and that split would be confusing. Hiding the three methods keeps all event declarations uniform. The methods stay reachable through _DVoiceOCX and through VoiceOCX, which inherits _DVoiceOCX. So I am turning those three methods into explicit _DVoiceOCX implementations and keeping their DispIds and PreserveSig unchanged. Every event becomes a public virtual extern event on the class, in the same order as the event interface.

The events have to line up with what the runtime wires up. The event interface carries ComEventInterface pointing at _DVoiceOCXEvents and _DVoiceOCXEvents_EventProvider. Each event there maps to the provider's add_ and remove_ method of the same name. The class's event names and delegate types must therefore match _DVoiceOCXEvents_Event exactly: same names, same _DVoiceOCXEvents_*EventHandler types, nothing missing. I have to keep the full list in sync rather than adding only the events someone currently uses.

One edge case is existing callers that call OffHook, Answer or HangUp directly on a VoiceOCXClass reference. After this they need a _DVoiceOCX or VoiceOCX reference, and I need to search the project for such calls. Another open point is whether calling these names through VoiceOCX, which inherits both a method and an event of the same name from two base interfaces, resolves cleanly or needs a cast to the specific base interface. Those methods still return raw status codes, as the PreserveSig comment says, so callers must keep checking the result themselves.

A test should pin down several things. The class should compile with every member of _DVoiceOCX and _DVoiceOCXEvents_Event implemented. Reflection should show the six properties with DispIds 1 to 6 and BStr marshalling on the string ones. OffHook, Answer and HangUp should appear only as explicit _DVoiceOCX implementations, still at DispIds 22 to 24 and still PreserveSig. The public events should match the event interface's names and delegate types one for one.